Guilds cannot yet be relied on end to end, and nothing checks them the way the friends flow is already checked. A player should be able to check a guild name, found a guild for gold, and be found by name. Others should be able to apply, and then be accepted, rejected, promoted or sent away. Members should be able to attend once a day, claim the reward, and leave. Rights must follow the member class. A common member manages nothing. A manager handles applicants and common members but cannot touch the master or name anyone. The master cannot leave. Clear results are needed so the guild screen can be trusted.

The integration tests in this suite already drive the friends flow through the real client singletons. They sign in with unique names, send requests, and wait with `AwaitTrue` or `Await` until the state or the response arrives. Guilds have no such coverage. The guild requests and their permission rules probably still need work on the serving side before a full scenario can pass. I mean to make that work and pin it down with tests written the same way.

I want the tests to reach guilds the way the game does. A small helper signs in and then calls `ReqMyGuildInfo` on `GuildManager`, waiting for `OnActionResMyGuildInfo`, because the guild screen loads the player's own guild before anything else. Without that step, properties such as `IsJoinedGuild`, `GuildMemberClass` and `ApplicantMemberNum` would be stale from the previous signed-in player, since the manager is a singleton. That helper unhooks its handler after use. A second helper covers applying. It fetches the recommended list, waits for the named guild to show up, calls `ReqJoinGuild`, and checks three things: the join succeeds, and the guild moves into the pending join requests and drops out of the recommendations.

The first scenario follows the happy path and a few state rules. The name check must succeed before creation and return `GuildName` afterwards. Creating the guild must leave one member, make the creator master, and lower the gold. Finding the guild by name must return the same uid. After three players apply, the master must see three applicants. Accepting two and rejecting one must bring the member count to three and the applicants to zero. The master then promotes one member to manager, and that member must appear among the sub-masters. Banishing the other must remove them. Attendance must succeed once and count one. The reward must be marked as received, and a second attendance must answer `AlreadyAction`. Finally the promoted member must see their manager class on sign-in and be able to leave.

The second scenario is about rights, and here going through `GuildManager` alone is not enough. The client may simply hide buttons a common member cannot use. So for the common member I send `AcceptJoinGuild` straight through `GameRequest` and expect `Rejected`. That way the rule is enforced where it matters, not only in the screen. The common member should also see no applicants at all. The manager should see the one waiting applicant and accept them. Changing a class must be `Rejected` for the manager, as must banishing the master, while banishing a common member works. The master asking to leave must get `Rejected` and stay joined.

One edge case is that the event handlers live on singletons that outlast each sign-in. In the rights test I hook the raw response events on `GameRequest` once and reset the captured value to null before each new expectation, so an earlier response does not satisfy a later wait. The apply helper leaves its join handler attached. That is harmless because each call captures its own local, though it is worth keeping in mind if handlers start to pile up.

Beyond the tests, the serving side needs its guild handlers to do several things. It has to take gold on creation and report duplicate names. It has to keep applicants apart from recommendations. It has to track attendance and the reward per day, and check the member class on accept, reject, change-class, banish and leave, answering `Rejected` where the class falls short. The exact checks still need a look against what those handlers do today.